The extension's menu placement and project detection fail in some ordinary cases. When one of our "Add WebDAV…" commands is the first or last entry in a command bar, sorting and separator cleanup read outside the 1-based Controls collection and throw. When the active project comes from the solution's startup project, no project is found. Projects of kind {F184B08F-C81C-45F6-A57F-5ABD9991F28F} are accepted, although only C# projects are supported. I want the commands sorted without errors wherever they sit, the startup project resolved, and those projects reported as the wrong language. The other Vsix packages need the same fixes.

The command-bar code treats Controls as 1-based but does not guard its neighbour lookups. When our control has BeginGroup set, the sort routine reads cmdBar.Controls[index-1]. If index is 1, that is index 0. The loop that walks destIndex forward reads cmdBar.Controls[destIndex + 1] with no upper bound. It only stops because a foreign control or a caption comparison ends it first. If our entry is last, it indexes past Count. RemoveExtraSeparators starts at i = 1 and reads Controls[i - 1], so on its first pass it reads index 0 when the first control is ours and has BeginGroup set. I'll bound each access where it happens. I'll check index > 1 before looking at the previous control, and destIndex < cmdBar.Controls.Count before looking at the next one. RemoveExtraSeparators will start at 2, because the first control has nothing above it to merge with. That is simpler than wrapping the indexer in try/catch and still leaves real errors visible. I'll also reword the comment on startOfCaption. The 15-character prefix means each command is sorted among the same command from the other versions, not that all commands share one prefix. The Remove(15) call still throws on a caption shorter than 15 characters, and the comment should keep saying so.

In the active-project lookup there is a branch that returns projs.Item(1) in one case and otherwise falls through to activeSolutionProjects.GetValue(0) as Project. In that branch the element is probably the startup project's unique name, not a Project object, so the cast yields null. I'll end the branch by resolving the name with dte.Solution.Item(activeSolutionProjects.GetValue(0)). I still need to confirm which condition opens that branch, so that the resolve only runs when the value really is a name.

In the project-kind check, {F184B08F-C81C-45F6-A57F-5ABD9991F28F} is grouped with the C# web-application kind and goes through the same reference checks. I believe that GUID is the Visual Basic project kind. Since we only support C#, the branch should return ProjectStatus.WrongLanguage for it before the System.Web / System.Web.Mvc test runs. The nearby comment calling both kinds "Web Application 4.0 or 4.5" is then misleading and is worth a look.

The same helpers exist in the Vsix5_6_3515, Vsix5_6_3502 and Vsix7_1_4841 namespaces, and each needs identical edits so that the packages behave alike. Tests should cover several cases. One is our control at position 1 with BeginGroup set, which must not throw and must keep its separator. Another is our control sorting to the very end of the bar, where the loop has to stop at Count. A third is a bar whose first control is ours, run through RemoveExtraSeparators. A solution whose startup project resolves by name should return that Project. A project of the excluded kind should return WrongLanguage.